The event-handler helpers in the EC3 pages name their parameter with a single letter, `b`, whether it holds a RadioButton or a CheckBox. This makes the code harder to read and maintain. Rename these parameters to descriptive names without changing how any control behaves.

`ChangeMu` takes the sender cast to a RadioButton as `b`. It reads `IsChecked` to decide whether `txtMu` is enabled, and it inverts that result when the name is "rbAISC". `SetCheckBoxUpper` in the other page also uses `b`, there for a CheckBox whose `Name` drives a switch. A one-letter name tells the reader nothing, so I am renaming to `radioButton` and `checkBox`, matching the control type. Inside each method I update every use: `IsChecked` and `Name` in `ChangeMu`, and `Name` in `SetCheckBoxUpper`. Other helpers with the same pattern probably deserve the same treatment, and I need to look at those too.

This is a pure rename, so behaviour must not move. The nullable `IsChecked` handling stays as it is. So does the "rbAISC" comparison, which the comment says no markup control matches. I leave that alone rather than fixing it in the same step. The parameter names are local to each method, so callers are unaffected. No new test is needed beyond confirming the build. An existing check that `txtMu` toggles with rbA, rbB and rbC should still pass.